Each service passes audit action names to AuditLog.AppendAsync as raw string literals. A typo in one would quietly record a wrong action name, and reports or filters that group entries by action would miss it. Action names should come from one shared, compile-checked set.

Today every call to AuditLog.AppendAsync writes its action as a literal string. Examples are "CompanyTaxSettingsChanged" in CompanyProfileService, "ProjectCreated", "ExpenseAdded"/"ExpenseChanged" and "MonthTransmitted". Nothing checks these strings, so a misspelling would compile and be written to the log. I want one static class of string constants in a new App.Core.Audit namespace, with each constant's value exactly equal to the old literal. Entries already stored then still match, and nothing needs migrating. I prefer this to an enum because the column probably stays a string, and an enum would add conversion work and raise storage questions.

Each calling service needs a using for App.Core.Audit and its literal swapped for the constant. That covers CatalogService, DatabaseUpgrade, BackupService, PaymentService, MonthClosingService and the rest, and I should search for any AppendAsync literals left over. The entity-type argument ("CompanyProfile") is out of scope. A test should check that each constant equals its former literal.